When a client saves an eform through the VesselAPI CreateUpdateEform call, it only gets back a true/false success flag. Callers need the saved EformHistory record itself, with any server-assigned values, so they can keep working with it without a second lookup.

Right now CreateUpdateEform posts the EformHistory to api/v1/VesselAPI/CreateUpdateEform and deserializes the reply as UpdateResponse<bool>. The caller learns whether the save worked, but it has no access to the persisted entity. Any identifier or field filled in on the server side is thrown away. The fix is to type the response as UpdateResponse<EformHistory> in both the service interface and its implementation. The request payload and the route stay the same, and the generic PostAsJSon call already covers this case with only a change to its type argument. I prefer this to adding a separate fetch-after-save method, which would mean a second round trip.

This only works if the server endpoint actually returns the entity in the response's data. That probably needs a check, because if the server still sends a bool, deserializing it into EformHistory will fail or come back empty. Every caller that read the bool result has to be updated, most likely to check the success status and use the returned record. A test should pin down that a successful save yields a populated EformHistory in the response and that failure responses still deserialize.